The admin test swaps in a mocked IAuthenticationService on the shared Unity container and never puts the real one back. Every test that runs after it then gets the mock instead of the real service. That makes the suite depend on test order. The admin test should restore the real registration when it finishes.

The admin test gets the shared IUnityContainer from the locator. It registers a Mock.Of<IAuthenticationService> whose GetRolesForUser returns a BRARETIA_Admin role, because the real sign-in service reads roles through settings whose cache tables the test database lacks. Its finally block already undoes the other changes: it sets AdminContext.Current back to null and restores the data provider configuration. The authentication registration is the only thing left behind, so later tests resolve the mock.

Before registering the mock, I'll look up the last unnamed registration for IAuthenticationService in container.Registrations and keep its MappedToType. In the finally block I'll re-register that type, so the restore runs even when the test fails. Re-registering the type works if the original was a type mapping. If it was registered as an instance or with a particular lifetime, this gives back a default-lifetime mapping instead, so that is worth checking. A test should confirm that after the admin test runs, a fresh resolve returns the real implementation and not the mock.